The setup wizard moves on to the share settings page even when the sign-in that follows a passed connection test fails. The user ends up past the sign-in page without being logged in and without seeing why. A failed or code-requiring login should behave like a connection test result: show the error, or open the code page. The Enter key also triggers the wrong button on most pages, because the default button does not follow the page being shown. The wizard should also release the graphics object it creates for the font calculation.

GoToTheNextTab receives the login's ServiceReply, but it ignores the status. It applies the forced secure-share policy and advances whatever the reply says. When the login fails or asks for a code, the wizard skips past sign-in anyway. TestConnectionCallback already turns a reply into either an error box or the code page. So I hand any reply whose Status is not ServiceStatus.Success to it and return early. This avoids a second copy of that branching, and the success path stays as it is. A test should hold a port with a plain TcpListener, so the connection test passes but the login cannot be served there. It then checks that the wizard stays on the sign-in page with an error.

The AcceptButton handler switches on tabControl.TabIndex, which is the control's tab-order value and not the page shown, so its cases hardly ever match the real page. I switch on SelectedIndex instead. The mapping has to cover all five pages: btnNextTab1, then btnAuthCodePageNext for the code page, then btnNextTab2, btnNextTab3 and btnFinish. The handler's name suggests it may be wired to TabIndexChanged instead of SelectedIndexChanged, so I still need to check which event drives it.

The constructor calls CreateGraphics() inline and never disposes the result. I wrap it in a using block and leave the font formula alone. The same pattern is being fixed in the other forms. There, UpdateFont now takes the control, so it can actually assign the new font rather than reassigning a local copy.